When the option menu opens, the icon switches to the back sprite and should have its rotation reset. Instead it gets a degenerate all-zero rotation rather than a proper neutral one. The show output also omits rotation, so tests cannot see this. Rotation needs to be visible and correct.

In OptionController, the clicked branch sets ico.localRotation to new Quaternion(0, 0, 0, 0) before it switches the sprite to "button_back". That quaternion has zero length, so it is not a valid rotation. The intent is plainly "no rotation," which is Quaternion.identity, with w set to 1. The fix itself is a one-line swap. The bug stays hidden because the show command in Commands prints position, local position and scale but never rotation, so no scripted test can observe it.

I'll make show also print the local rotation as four components, formatted with the same invariant culture and up to three decimals, so the output is deterministic. In OpeningTests, right after opening the menu, I want to pin down that the icon's show output no longer contains "rotation=(0,0,0,0)". A negative check is the smallest thing that catches the bug. Asserting the exact identity text would depend on how -0 or 1 gets formatted. Other tests that match whole show lines probably need a look, because every line now carries the extra field.